The organization-management code no longer builds against the reworked shared library. Enumerations are being consolidated under new names. The office-listing call now takes an additional argument. Some entity type names, such as the user role and profile types, now clash between the data-context and integration-kit namespaces. Bring this file back into line so it compiles, behaves exactly as before, and lists every office as it does today.

Right now the file calls GetOfficesList with just the reference list in two places, where it collects every office before acting on each one. It also takes the next region id from GetNextCounter using enCounters.Regions. Elsewhere in the project the counter enum is now enCounter (enLSTCounters.Expenses became enCounter.Expenses in another file), and GetOfficesList has gained a second parameter. The file imports both ElteRio.LinkedPOS.DbContext and ElteRio.LinkedPOS.IntegrationKit. If the integration kit now also defines types such as UserRoles, UserRolePermissons, UserDesignations, UserProfile and UserProfileRoles, the bare names become ambiguous.

I don't want to drop either import, because the file uses view models and shared enums from the kit and entities from the data context. So I'll add using-aliases that bind those five names to their DbContext types, leaving every existing reference untouched. For the office calls I'll pass null as the new argument. Other call sites already do the same with m_DbContext.GetOfficesList. I'm assuming null means no narrowing, so the full list still comes back, but I need to check that against the method. The region id should still come from the region counter, not from the table maximum, so only the enum name changes. A test should confirm that office iteration still covers all offices and that new regions draw their ids from the Regions counter.